When the firmware image comes from a seekable stream that returns fewer bytes per read than asked for, firmware blocks can end in zero bytes instead of the real data. That corrupts the download. Each block must hold the full requested bytes whatever the stream's read size.

Today the block reader seeks the shared `_data` stream to `offset`, then makes one `ReadAsync` call for `length` bytes into `block`. It throws away the returned count. A `MemoryStream` fills the request in one go, so this has worked so far. But a stream may legally return fewer bytes per call, as a pipe or network-backed stream does. Then the tail of `block` stays zero, and the device gets wrong firmware with no error. The code's own comment already names this gap. I could loop on `ReadAsync` and sum the counts, but `ReadExactlyAsync` does exactly that. It also throws if the stream ends early, which beats sending a zero-padded block. The seek stays as it is, and so does the rule that calls must not overlap on the shared position.

For the test, the download test should feed the firmware through `PieceByPieceStream`, which gives at most 100 bytes per read. That stream currently cannot seek and throws on `Length` and `Position`, so it needs an option to seek and report both. With that option, the 512-byte pages take several reads each, and the test still checks the expected progress per page.